The unit enums in GARSALIA.Core name their members inconsistently. Length and angle members are plural in some places (Inches, Millimeters, Degrees), other code uses abbreviations such as CM and MM, and temperature has misspellings like Farenheit, Farenheight and Celcius. Code that picks units reads unevenly and is easy to get wrong. We want every unit member to use one consistent singular, correctly spelled name, with every caller updated to match, including the UI settings defaults. Unit defaults, conversions and quantization must behave exactly as they do today.

This settings class sets its defaults from the unit enums in several places. AngleUnits starts as UnitOfAngle.UnitType.Degrees. LengthUnits is Millimeters or Inches depending on RegionInfo.CurrentRegion.IsMetric. The quantization step uses UnitOfLength.Convert from Millimeters to Inches when LengthUnits is strictly greater than Inches and less than or equal to Millimeters. Once the core enums move to singular names, every one of these references stops compiling, so I'm updating them to Degree, Millimeter and Inch. The file also imports UI.Interfaces.Logging without using it, so I'm removing that import while I'm here.

I'm renaming the members outright rather than adding singular aliases next to the old names. Aliases would give two names for each value. Switches over these enums, like the label helpers and the script unit mapping, would then risk duplicate case labels or an inconsistent mix of names. A clean rename means every caller in the other projects has to change in the same step. That includes the tracker add-ins, the metrology defaults, the label helpers and the user-script actions.

The quantization check depends on the numeric order of UnitOfLength members. The rename must not reorder them or insert anything between Inch and Millimeter, or the 0.02 mm step would silently apply to a different set of units. I also need to check how saved settings store these enums. If they are serialized by name rather than by number, profiles saved under the old names would no longer load. That probably needs a compatibility mapping or at least a look.

Tests should pin down three things. First, the metric and non-metric default length units. Second, that only units ordered after Inch up to and including Millimeter get the converted quantization step, while every other unit keeps 0.001. Third, that a settings round-trip preserves the selected units.